The test classes each carry their own small helpers for reading and writing files in a session's data folder and for parsing the saved user. LobbyTests has `User` and `Write`, FacebookPromoTests has `Read` and `Write`, and JackpotTournamentTests has `SavedUser`. MachineTests calls `File.WriteAllText` and `Path.Combine` inline. These copies drift apart in name and behaviour; for example, some create missing folders and some don't. Session-level file access should live in one shared place, so every test reads, writes and inspects the saved user the same way and new tests don't grow yet another copy.

Right now LobbyTests has a private static `User(Session s)` that parses `User.json` from `s.Data` with `JsonDocument`. It also has a static `Write(folder, path, text)` that creates the parent directory and then writes the text. That `Write` serves two kinds of target. Sometimes it writes into `s.Data`, for example to seed `User.json` before a run. Sometimes it writes into the content server folder returned by `Serve`, either inside `Serve` while copying the example's files or afterwards to replace `Bundles.bytes` with "broken" or drop in a `UserMod.bytes`. One test also reads `Bundles.bytes` back with a raw `File.ReadAllText(Path.Combine(s.Data, ...))`. The other test classes repeat the same few lines under different names, so the one concept of "the session's data folder" is spelled out four ways.

The fix is to give `Session` itself the operations every test wants. There is an instance `Write(path, text)` against `Data`, an instance `Read(path)`, and an instance `User()` returning the parsed root element. `Session` owns `Data`, so these read naturally as `s.Write("User.json", ...)` and `s.User()`. I also need a way to write into an arbitrary folder for the server case. I'll keep that as a public static `Session.Write(folder, path, text)` and have the instance method delegate to it. That keeps the folder-creating logic in one body. A separate general file utility class would be another option, but the static lives comfortably beside `ServeConfig`, which already hands out that server folder. `Session` needs `using System.Text.Json` for `User()`.

In LobbyTests, `User(s)` becomes `s.User()` everywhere. That covers the daily bonus check, `WinPoints`, `CurrentLobby`, `Tickets`, the high-roller credits and the incentive dues. Data-folder writes become `s.Write(...)`. Server-folder writes, including the two loops in `Serve`, become `Session.Write(server, ...)`. The `Bundles.bytes` comparison becomes `s.Read(...)`. Both local helpers can then go. `Resource`, `Due` and `Serve` stay, since they are specific to these tests. The `Cache` directory listing still uses `Directory.GetFiles(Path.Combine(s.Data, "Cache"))` directly. It enumerates files rather than reading one known path, so there's no need to force it through the new methods.

The other classes follow suit. FacebookPromoTests drops its `Read`/`Write` and calls the instance methods. JackpotTournamentTests drops `SavedUser` in favour of `s.User()`. MachineTests' inline `File.WriteAllText` calls for `User.json` and `Game.bytes` become `s.Write`, and its read of `User.json` becomes `s.Read`. Those inline writes previously didn't create directories. Their targets sit at the data folder root, so gaining `CreateDirectory` is harmless there. Other test files may hold similar code and probably want the same treatment, which still needs a look.

Inside LobbyTests there is a subtle naming issue. Once the static helper is gone, an unqualified `Write(server, ...)` would no longer resolve, so those calls must be qualified as `Session.Write`. With an instance `Write(string, string)` and a static `Write(string, string, string)` on the same type, overload resolution goes by arity. Calling `s.Write` with two arguments and `Session.Write` with three stays unambiguous. One edge case is `Path.GetDirectoryName` on a bare file name like "User.json". It yields the data folder, and `CreateDirectory` on an existing folder is a no-op, which is the same behaviour the old helper had.

This is a pure refactor, so the tests themselves are the check. Every assertion keeps its expected values, including "26,000", "1,500", 10, 2, 1000600 and the incentive dues. The Lobby, Facebook, jackpot/tournament and machine suites should pass exactly as before. Passing shows that the shared `Write` still creates nested folders such as `Parse/` and `Facebook/`, and that `User()` parses the same file the old helpers did.